A few places in the workplace deployment code still cast values that already have the right type. The grid build casts the applicative-dialog array to an object array. The lookups for the theme archive, the skin archive and the portlet resource jar cast the runtime-view path to a string. These casts do nothing, but they clutter the code and suggest the values are loosely typed when they are not. They also hide type mismatches the compiler would otherwise report. Please remove them so these call sites read cleanly. Runtime behaviour must not change.

I want to make sure that all four casts are redundant. When `mainGrid` is built, `iappdi` is passed to `CATGridLayout.buildGrid` wrapped in an `(object[])` cast. The V50 theme lookup and the skin lookup pass `swp.getRTVPath()` to `searchFile` with a `(string)` cast, and the portlet resource jar lookup does the same with `CATUtilities.searchFiles`. The casts add nothing only if `iappdi` is already typed as an object array, or as something that converts to the `buildGrid` parameter implicitly, and if `getRTVPath()` already returns a string. I still need to check both declarations before dropping anything.

I will simply remove the casts and keep each argument as is. Adding overloads or changing the parameter types would be a wider API change than this cleanup needs. If `iappdi` is declared more loosely than `object[]`, that cast is doing real work as a runtime conversion. In that case I leave it in place and do not change the declaration as part of this tidy-up. I also need to check `buildGrid` for overloads. If the static type of `iappdi` differs from `object[]`, removing the cast could change which overload is chosen. The same question applies to `searchFile` and `searchFiles`.

Nothing else should need to change. The skin lookup line has odd indentation, and I may as well leave it as is so this stays about the casts. The main check is that the project compiles without errors or new warnings. Beyond that, a test should confirm that grid construction and the theme, skin and resource jar lookups behave as before. They should still find the files under the runtime-view path, and still report "not found" when the files are missing.